In MenuScrollingToBooleanConverter, the Convert method names its locals d1, d2, d3 and x. That makes it hard to see which value is the percent parameter, the offset, the extent and the viewport. The code should read plainly, with behavior unchanged, so the scroll-button visibility logic can be checked.

Convert reads the parameter as a percent, either as a double directly or parsed from a string with the invariant culture. It then casts values[1], values[2] and values[3] to doubles. It returns true when the third equals the fourth, and otherwise returns whether the clamped scroll percentage is not close to the parameter. The comment already talks about offset, range and percent, so the names are the only real barrier.

I will rename the locals to percent, offset, extent and viewport to match that meaning. I will leave the expression, the guard, the 0–100 clamp and the DoubleHelper.AreClose comparison exactly as they are. The extent == viewport short-circuit still guards the division by extent minus viewport. The same cleanup has already been applied to the zoom helpers in PanAndZoomContentPresenter, which now use names like availableWidth and zoomX, so doing it here keeps the two consistent. Since nothing behavioral changes, existing tests should pass as they are. A small test could pin down the example in the comment, offset 50 in a range of 100 with parameter 50 returning false.